Machine saves can come from other players, but loading one reads back whatever types the file names, and a file that is not a valid machine crashes the load. Loading should accept only machine data and show the usual load error otherwise.

Right now the loader builds a BinaryFormatter with no binder and casts the result of Deserialize to machine. The formatter instantiates any type the stream names. Only ArgumentNullException is caught, so a file naming something foreign either builds objects we never meant to build or throws past the handler. Since saves are traded between players, the type set has to be fixed by us, not by the file. I'll add a SerializationBinder that returns a type only when its FullName matches one of machine, Motor, MovedKey, CustomButton or List<MovedKey>. It ignores the assembly name and throws SerializationException for anything else. Checking the cast after deserializing would be too late.

The load path then sets bf.Binder and widens its catch to SerializationException, so load_mech_error shows. I still need to check which field types actually reach the binder. Array element types or generic-argument FullName strings may differ from what I expect and make valid saves fail. Tests should confirm that an existing save still loads and that a file naming an unlisted type shows the error instead of throwing.